The handlers for calling the webmaster and the housekeeper wrap the message send in a throwaway local delegate and then invoke it at once. This adds noise, and misleads readers into thinking the send is deferred or asynchronous. They should call the send directly, with no change in behaviour.

Today both handlers set AppUtil.LastCallTime, build an Action<EnumMsgCode, string> over this.SendMsgProcess, and invoke it immediately. Invoking a delegate like this is an ordinary synchronous call on the same thread, so the local d does nothing except suggest a BeginInvoke-style hand-off that never happens. The webmaster handler's invoke line is also indented with spaces rather than tabs. I am replacing each pair with a direct call to this.SendMsgProcess, passing the same code and text: MsgCallWebmaster with "呼叫网管", and MsgCallHouseKeeper with "呼叫保洁员".

I am not switching to a real async dispatch. That would change what the UI thread does, and the nearby comment about Invoke keeping the window busy makes clear that threading needs its own decision. The early return and the LastCallTime update stay in place before the send. A test should check that each button still sends exactly one message with the right code and text, and still updates LastCallTime.